The Android activities that list enum options still use old-style event wiring. They subscribe to ItemClick with an explicit EventHandler construction and cast e.Position to int before indexing the adapter. This noise hides the logic and is repeated across the activities. The wiring should read cleanly and behave exactly as before.

Here, and in the similar product-selection activity, the list's ItemClick is hooked up by wrapping ListView_ItemClick in a new EventHandler<AdapterView.ItemClickEventArgs>. The handler then indexes the EnumListAdapter with adapter[(int)e.Position]. Method group conversion lets the compiler infer the delegate type, so the explicit construction is redundant. The cast also adds nothing, because e.Position is already passed as-is to UpdateSelectedItem on the line before. That means the indexer probably accepts it directly too. I want to drop both pieces of boilerplate without touching behaviour.

I'm keeping ListView_ItemClick as a named method rather than switching to a lambda. A named method keeps the handler reusable and leaves an unsubscribe possible later. A lambda would make that awkward.

Nothing semantic changes. The same handler is attached once, and the same position reaches the indexer. A compile is the main check. A quick manual test should confirm that tapping an item still marks it selected and calls ViewModel.UpdateEvent with the right EventType.